The vendor monitor-visit lookups that take a queryable set ignore the ID they are given: asking for a vendor's docs or a form by ID just returns whatever record comes first. They should return the record that matches the ID, or nothing if none does. The inventory audit validation summary is also broken. It cannot get a price survey from a redemption filter, and it should attach the vendor's submitted survey that covers the filter's effective dates, chosen the same way the price survey summary chooses it. Validation that prices against the wrong survey, or against none, gives misleading results.

Both IQueryable overloads of GetVendorMonitorVisitDocsByID and GetVendorMonitorVisitFormsByID already turn the nullable ID into fID, using Integer.MinValue as the fallback. They then call a bare FirstOrDefault and never use it. So the caller gets an arbitrary row, which is the first one in whatever order the query yields. The fix is to pass the predicate into FirstOrDefault: VenID = fID for the docs and ID = fID for the forms. The fields match what each overload is keyed on. If ID is Nothing, the fallback makes sure nothing matches, so the result is Nothing and not a random record. I should also check that the ParamArray overloads beside these filter in the same way.

In GetInventoryAuditValidationSummaryData, the price survey line does DirectCast(filter, PriceSurveySearch). The filter is an InventoryAuditRedemptionFilter. DirectCast only works through inheritance and ignores user-defined conversions. So unless the runtime object really is a PriceSurveySearch, it fails instead of converting. I expect the filter type defines a widening operator to PriceSurveySearch, and the new comment relies on that. CType calls that operator, so I switch to it. I should still confirm the operator exists and that it carries over VendorID and both effective dates. The DirectCast on dataService to IVendorDataService stays as it is. That cast is an interface check, and an InvalidCastException for a service that does not implement the interface is the intended contract. I update the comment so it describes the two casts separately.

The call also needs GetInventoryAuditPriceSurvey to exist as a private helper. It should pick the survey the way GetInventoryAuditPriceSurveySummary does, and I need to check that function to be sure the rules really match. The helper reads GetSubmittedPriceSurveysByVendor for the search's VendorID. It keeps surveys whose status is Submitted, even though the method name suggests it already filters on status; filtering again is cheap and protects against the service returning other statuses. It also requires the survey's EffectiveDate to be on or before EffectiveDateTo, and either no ExpirationDate or EffectiveDateFrom on or before that expiration. From those it takes the highest ID, or Nothing when none qualifies. I could compare ExpirationDate directly as a nullable, but a null would drop open-ended surveys. So I handle HasValue explicitly.

The survey is read through the service before the FoodContext Using block opens. That keeps it separate from the context that the summaries and UPC rows share and that is disposed at the end of the block. The rest of the method stays the same.

Tests should cover the following:
- Each ID lookup returns the matching row from a set of several.
- Each ID lookup returns Nothing for an absent ID or a Nothing ID.
- Survey selection prefers the highest ID among overlapping surveys.
- Surveys match at both inclusive boundaries, where EffectiveDate equals EffectiveDateTo and ExpirationDate equals EffectiveDateFrom.
- An open-ended survey counts.
- A survey that ends before the range or starts after it is excluded.
- Selection returns Nothing when nothing overlaps.
- A redemption filter reaches the helper through the conversion without throwing.